Code that drives the Galdavik bus cannot express several things it needs. There is no way to name a module with no address, so commands for boards that take no prefix byte (CT1, Capo and TR main boards) cannot be written. Nor can the ready queries of a UU module or of the IU module be named. Response codes cannot be used as case labels when switching on a reply's code. Logging cannot be started without also giving a binary log file. Callers need these names so they can build and talk to those boards, and keep working as before.

Today GALDAVIK_Responds holds the status bytes as plain constants (GALDAVIK_Term, GALDAVIK_PE, GALDAVIK_Error, GALDAVIK_NoCom = 16) and the responses as static instances such as cGALDAVIK_Terminator, cGALDAVIK_ParityErr and cGALDAVIK_Error. Identity is the Code byte alone. Because the cGALDAVIK_ names are instances, not constants, a caller cannot write "case cGALDAVIK_Terminator:" on Code. The eMod enum only has real module addresses, up to ModGlbB = 15. The eCmd enum only has the prefix bits Cmd, Cmd_S0, Cmd_S1 and Cmd_S2. StartLogging always takes a binary log file name.

I want the callers' names to work as they are, so I am adding constant bytes with the cGALDAVIK_ prefix: Terminator, MalformedPacket, timeout, NoAnswerWithError and ESC. That means the existing instance cGALDAVIK_Terminator has to give up its name. I rename it to cGALDAVIK_Term and update the list of all responses in this file to use it. Any other code in the project that uses the instance by the old name needs a look, because after this it would get a byte instead of a response object. The constants other than ESC just alias the existing status bytes, so no value changes. RecData ends a reply only on a byte below 16, so ESC (27) is never a returned code. I say that in its comment so nobody waits for it in a switch.

For prefix-less boards I am adding eMod.None = 0 and eCmd.None = 0, plus the aliases callers use (kBas, User, _Specific_, Mk3, Conc, C, and kCTT1, Execute, Msg, Info). I could have asked callers to cast 0 to the enum, but named members keep their code readable and match the names they already use. The ready queries get their own members. eCmd.v is 192, which ORed with UUa's address gives 192. eCmd.IU_Rdy is the whole prefix byte 203, which is Cmd_S1 | ModIU. It is meant to be paired with eMod.C so nothing extra is ORed in. The code probably relies on SendCmd leaving out the prefix byte when Code is 0. I still need to confirm that in SendCmd rather than assume it.

One edge case is that many enum members now share one value. Enum.ToString and the debugger will show any one of the aliases for 0 or 192, so no log or test should compare enum names. eCmd.v and Cmd_S1 are also the same value. IU_Rdy combined with a module address that sets bits not already in 203 would make a wrong byte, and only the comment guards against that.

The new StartLogging overload passes null for the binary log file. I need to check that the five-argument version really handles a null _LogfileBin by skipping the binary log, and does not try to open a file with that name.

Tests should pin down the bytes on the wire. ModPCU with Cmd gives 77 before "v1" and CR. ModGlbA with Cmd_S1 gives 206. kBas with kCTT1 gives no prefix at all. The ready queries with an empty command send exactly 203 and 192. A test should also show that a status byte read back compares equal to the matching response, and that code switching on the constant labels builds.